When a package download is short or fails outright, the update system does not reliably tell the caller, and the download's temporary file can stay open. A retry then cannot reuse the file. If the CDN serves fewer bytes than the package info names, the Lua callback should receive a CRC error and the temp file should be removed. If the request itself fails, the callback should receive a request error and the temp file should be released so the next attempt can open it.

Today the package download coroutine checks the finished request with UpdateDefines.IsUnityWebRequestFinishOK. On failure it calls OnDownLoadedPackage with eRequestErr and disposes the request, but it never touches the download handler. The handler holds a fileStream on the temp file, and only its private Close releases it. Complete is protected, so probably only the handler's own content callbacks can reach it. When the body ends early or the connection fails, that path may never run. The result can be a stream left open on the temp file, and a short body that never gets checked or reported.

I'll make Complete and Close public and have the coroutine drive them. On failure it calls handler.Close() before reporting eRequestErr. On success it calls handler.Complete(), which closes the stream and probably runs the size and CRC check. That keeps the outcome in one place, the code that already decides success or failure, instead of adding more overrides inside the handler. I still need to check that Complete does not run twice when the handler's own callback also reaches it, and that Close is safe to call on an already-null stream; its null check suggests it is. The test should serve 13 bytes where the package info says 100. It should expect eCrcErr with the temp path and no temp file left behind. It should then stop the CDN, call DownLoadPackageFile again, expect eRequestErr, and confirm the temp file opens with FileShare.None.